In the switch that builds CSS strings for the Position, Size and Margin property types, each case creates a coordHelper under a cramped, inconsistent name (temChelper, tempSChelper, tempMargChelper). These are hard to read and easy to mistype. They should get clear, parallel names that say what each helper is for, with no change in output.

Today each of the three cases makes a new coordHelper and calls getPosX and getPosY on the input string s. Position builds "left/top", Size builds "width/height", and Margin builds the margin shorthand with Y first. The local names temChelper, tempSChelper and tempMargChelper follow no single pattern. One even drops a letter from "temp". So a reader has to decode each name to see that they are all the same kind of object. I'm renaming them to positionHelper, sizeHelper and marginHelper. Each name matches the case it lives in and the posX/sizeX/marginX variables next to it.

Each variable is declared inside its own case and is used only in the two lines after it, so the rename stays local and nothing else should need to change. I'm keeping the separate instances and the existing comment about CSS margin order, since behaviour must not move. A test only needs to pin that the Position, Size and Margin strings come out the same for a given coordinate string.